The calendar-loading code names its local calendar variables badly, and that makes it hard to follow. When it checks whether a Palm calendar is the only one loaded, the variable is called whoCal. First-run setup creates the system "eventSherpa" calendar as defaultCal and the "Home" calendar as defaultCal2, so neither name says which calendar is which. This is part of a broader effort to replace cryptic local names across the codebase. Each variable should say what it holds, so that readers can see which calendar gets the subscription and which gets the welcome appointment. Behaviour should stay exactly as it is.

When loading finds exactly one calendar, the code casts calendars[0] into a local named whoCal and checks whether its Type equals ICCalendar.Types.Palm. If it does, it sets firstrun, treating the user as upgrading from 099. In first-run setup it builds three calendars. The first is an "eventSherpa" calendar of type System in Groups[0], stored as defaultCal. The second is a "Home" calendar in personalGroup, stored as defaultCal2. The third is a "Work" calendar, already called workCal. The welcome appointment is attached to defaultCal2, and the webcal SubscribedLocation is set on defaultCal. Because both names contain "default", it is easy to mix up which calendar is subscribed and which gets the welcome message. The comment "subscribe to the first calendar" makes it worse, because the first calendar created is defaultCal.

I'll rename by role. whoCal becomes onlyCalendar, since that branch runs only when the count is 1. defaultCal becomes systemCal, which matches ICCalendar.Types.System. defaultCal2 becomes homeCal, which matches its "Home" name and the existing workCal. I considered keeping one "default" name, but neither calendar is a default in any sense the code enforces, so role-based names are clearer.

All of these are method locals, so no other file refers to them. Every use inside the method has to be renamed together: the Palm check, the welcome appointment's calendar argument, the Appointments.Add call, the SubscribedLocation assignment and the AddCalendar calls. Missing one would break the build, not silently change behaviour. AddCalendar must keep the same order and group pairing. No new test is needed. Existing first-run behaviour should still hold: the Home calendar holds the welcome appointment, the System calendar holds the subscription, and a single Palm calendar still triggers firstrun.